An actor whose health drops to exactly zero stays alive, because death fires only when health goes below zero. A hit that brings health to zero should kill the actor. Death should fire once, on the hit that crosses that line, and not again on later hits.

In the damage method, if the invincibility timer is running, the hit is ignored. Otherwise `value` is subtracted from `ActorData[DataVar.Health][DataType.Value]`, and `onActorDeath` is invoked, with the death sound, only when the result is strictly below zero. So zero health counts as alive, which is wrong. Changing the test to `<= 0` alone would be a bug of its own: every further hit on an actor already at zero or below would invoke `onActorDeath` again and replay sound 0. So I check both conditions. Health must now be at or below zero, and health before the hit, which is the new value plus `value`, must have been above zero. That makes death fire once, exactly on the crossing hit. Later hits on a dead actor fall into the else branch and play sound 1. That looks harmless, but it probably needs a look.

The combat test assumed that a 4-health enemy left at 0 survives. Under the new rule that enemy dies, so the test should start the enemy at 5 and expect 1 after the click. It should still pin down the `_Hit` status and that the enemy is alive, and it should be renamed to stop claiming that death happens only below zero.